The activity journal still reaches the live-ops bridge through the old bridge manager. That keeps it from opening on the new UI root, and its bingo tab cannot find the player's running bingo event. The journal should get the live-ops bridge the root registered, read the current dungeon event and announcement from it, and show the bingo event that is running now.

The journal's Init reads CurrentDungeonEvent and CurrentAnnouncement from the bridge manager's LiveOpsBridge. Other menus are moving to a static Instance that looks the bridge up in RootManager.Instance.BridgesByType, as ChinaSpecificsBridge already does. I give LiveOpsBridge the same accessor. It returns null when no root exists or nothing is registered, so callers like Init will throw if they call it too early. I put the dungeon event and announcement on the bridge as settable properties, so whatever runs live ops can set them and the journal reads them once before base.Init.

For bingo, I don't want to keep a cached copy on the bridge. GetBingoEvent looks in the profile's BingoEventStates for the first state that is not Expired and whose StartDate and EndDate contain the server time, and both ends count. It returns null if the profile or the list is missing. A test should wait until the served "bingo" event is in the profile, push the today pop-up on its bingo tab, and check that the holder is visible and that a column lists its tasks.